The UI test classes each carry their own timer loop that answers modal dialogs: the HACCP module tests, the document tests, and a dialog answerer that sits inside the employee tests file. These copies have drifted apart. They spot file dialogs differently, close or accept message boxes differently, and only some of them can fill a form or report which forms opened. I want one shared way to answer dialogs in tests, so that every test class behaves the same and fixes made in one place reach all of them.

Today `Answering` in the HACCP tests starts its own 200 ms timer and scans the visible modal forms on each tick. A form with a `msgbox_text` field counts as a message box: its text is recorded and the box is closed. A form whose type name is "DialogForm" counts as the file dialog: fileName goes into its editable combo and "Open" is clicked. Any other form is either closed, or handed once to `fill` through `BeginInvoke`. The document tests repeat almost the same loop with their own `All` helper. The `DialogAnswers` class in the employee tests does the same job, but it accepts message boxes with Yes and finds the file dialog by a Save or Open button. One flaw is shared by all of them: text or a count is added every tick a box stays open, so one box that lingers could be counted twice.

I plan to move `DialogAnswers` into its own test file and extend it, so it can serve all three callers. It will take an optional fill action and record the non-message forms it handles. A handled set will make each box and form count only once. It will skip forms that need an invoke, and it will only treat a form as a file dialog when the form comes from the WinForms assembly. `Answering` then becomes a thin call that returns the collected messages.

One behaviour does change for the HACCP tests: message boxes are now answered with Yes instead of simply closed. The HACCP cases still need a look to see whether any of them rely on the closed result. A dialog that is still opening can ignore Close, so it has to be closed again on a later tick. The tests should confirm that each message text appears exactly once and that the fill path still runs once per form.